The sinking and rising enemy computes its drift from constants that only happen to hold the right values. Its leftward speed borrows the downward speed, and its sinking speed is derived from the rising one. Retuning any of those speeds would quietly break the motion. Each direction should use its own speed.

In Update, the velocity uses -DOWN_SPEED as the horizontal drift in both phases. The comment justifies this by saying DOWN_SPEED has the same value as LEFT_SPEED. The sinking phase sets its vertical speed to UP_SPEED - DOWN_SPEED. Going by the comment's figures (0.25 down, 0.5 up), that difference works out to the same as DOWN_SPEED. So the motion is right today only by arithmetic coincidence. If someone changes LEFT_SPEED, nothing happens. If someone changes DOWN_SPEED, both the drift and the sink rate move in unexpected ways. I'll use -LEFT_SPEED for the drift in both phases and DOWN_SPEED directly for sinking, and reword the comment so it no longer relies on the values being equal. This follows the same cleanup going on elsewhere, such as Buffalo loading SPRITE and the tree placement using DIRT_HEIGHT.

With the current values, behaviour should not change. One thing to keep in mind: the net-zero vertical cycle now depends on DOWN_SPEED times MOVE_DOWN_TICKS equalling UP_SPEED times MOVE_UP_TICKS, so the comment's claim has to stay true under retuning. A test should check that the horizontal velocity equals -LEFT_SPEED in both phases. It should also check that after one full down-then-up cycle the vertical position is back where it started.